When I choose a barge shape file in the towing tugs dialog and press OK, the barge's shape is not kept as that full file path. It should be the chosen file in every step, and it should still be the barge's shape, not reported missing, at the next program start.

In FrmTowingTug, the barge shape is copied from ListBoats.Item(0).shape into Barge1.Shape. ShortName and Name come from shape.name, and PathName comes from the directory of shape.longname. LongName, though, is set from shape.name. If name holds only the file name while longname holds the full path, then LongName ends up as a bare file name. The steps then carry the wrong value, and the shape probably cannot be found again when the program restarts. That fits the symptom of the shape not being kept as the full file path. The Catch branch repeats the same mistake, so both branches need to read shape.longname.

I am keeping the rest as it is. ShortName and Name use the Path helpers on name. It is worth checking whether name may sometimes hold a full path, but that does not affect LongName. The test should open the towing tugs dialog, choose a barge shape file, and press OK. It should then assert that every step's Shape.LongName equals the chosen path. After a restart it should assert that Barge.Shape.LongName still matches and that MissingShape does not contain the file.